There is no test that checks the end-to-end path of finalizing an NF-e order and emailing the issued document to the customer. Today that path could break without anyone noticing: the email might not go out, might go to the wrong address, or might arrive without the document attached. I want a test that pins this down, checking the success message, the order's final state and the delivered message itself. Some existing tests also move on before the screen has settled, after login and after cancelling a POS payment, and they should wait properly so they stay stable.

The login helper in this test class types the username and password, clicks BtnLogin, and returns as soon as a HomeViewModel appears. Appearing is not the same as being ready: the home screen probably loads part of its state asynchronously, and a test that goes straight on to the menu can race that load. I want the helper to keep the HomeViewModel it waits for and then also wait until `home.ExibeNovoPedido` is true. That is a concrete sign the screen has finished loading, and every test that logs in through this helper benefits.

The POS cancellation test has a similar gap. It executes CancelCommand, waits for the PagamentoPosViewModel to go away and for the order's Situacao to reach 5, and then moves on to the POS consultation. Navigation back to the list may still be in flight at that point. I want it to also wait until `app.Topo.ViewModel` is a PedidoPdvListViewModel, so the test ends in a known state rather than one that depends on timing.

For the new NF-e email scenario I am using what the class already provides. It gets a free port for SMTP, starts the local server with that port, logs in through the web entry, and points the app's Email configuration at the port with a plain SQL update. I seed the order directly: an order with Nfe set and Situacao 5 for the first Pessoa in the database, plus one item. Building it through the UI would add nothing to what this test cares about. The test then opens nav_nfe and waits for PedidoNfeListViewModel to show exactly one order before selecting it. It waits on PedidoPagerNfeViewModel until `First` has its item list and a selected person. Without that last wait, Finaliza could run on a half-loaded order and fail for the wrong reason.

The delicate part is the dialog script. UserDialogs responses are queued in order, so they must match the prompts the finalize flow raises: a yes, then a no, then three text answers for the recipient address, the subject and the body. If the flow's prompts are ever reordered, this test will fail loudly, and I think that is acceptable.

After Finaliza, the test checks four things. The alert "E-mail enviado com sucesso" appears. The order's Situacao becomes 8. The app returns to PedidoNfeListViewModel. The server's emails folder holds exactly one message, with `X-Envelope-To: fiscal@cliente.example` and a `Content-Disposition: attachment` part. Reading the stored message confirms both that it went to the typed address and that the document was attached, not just that the app said it succeeded. Calling `Single()` also guards against a duplicate send. The server is declared with `await using` so it is disposed even when an assertion fails. Nothing outside the tests should need to change if the app already supports this flow.